Touch controls misbehave as soon as more than one finger is on the screen. The joystick knob can jump to, or fail to follow, the finger actually holding it when that finger is not the first touch in the list. Swipe-to-look rotates the player using whichever finger happens to be first, so dragging the joystick while swiping turns the view by the joystick finger's movement. Each control should respond only to the finger it is tracking, whatever that finger's id or position in the touch list. This matters because playing on a phone normally means moving and looking at the same time.

The touch scripts loop over the current touches and pick out the one they care about by checking `currTouch == touch2Watch` or by hit-testing the swipe area. Then they throw that touch away and read data through `Input.GetTouch`. `MoveJoystic` in `JoystickMultiplayer` and `PlayerMoved` calls `Input.GetTouch(touch2Watch)`, and `touch2Watch` is probably a finger id, while `GetTouch` takes an index into the list. `SwipeRotation` reads `Input.GetTouch(0).deltaPosition` no matter which touch passed the hit test, and the `test` script reads `GetTouch(touch2Watch)`. Once a finger's id differs from its index, they get the wrong finger's position or delta, or an index that is out of range.

The simplest fix uses what the code already has: the `touch` from the loop that just passed the check. `MoveJoystic` takes that touch as a parameter, and the swipe and look scripts read `touch.deltaPosition`. I could instead search `Input.touches` for the matching `fingerId` inside `MoveJoystic`, but that repeats work the loop has already done and adds another place for id and index to be confused. The joystick's `Stationary` branch and any other `GetTouch` calls in these scripts still need a look, to see whether they have the same problem.

The existing tests only ever use finger 0 at index 0, so they hide the bug. I'll move the joystick drag and the look test onto finger 1 while it is the only touch. Its index is then 0 and its id is 1, so reading by id would step past the end of the list. Any exception the scripts throw goes to standard error, which the test base class can capture. For the swipe, I'll add a frame with finger 0 on the joystick moving right by 500 and finger 1 in the swipe area moving left by 250. The player's yaw should drop from 10 to 5, which shows the swipe follows only finger 1's delta.